RemoveRaster in the Bentley host can detach more rasters than the one asked for. It marks the target selected, but any rasters that were already selected stay selected, so a detach removes all of them. Removing one raster must leave every other attached raster in place.

Detach works on whatever rasters are currently selected. When RemoveRaster gets a Raster that carries a HostRaster, the present code sets HostRaster.ExtendedInformation.IsSelected to true and adds nothing else to the selection logic. Anything the user or earlier code left selected is therefore detached together with the target. The other IRaster path already resets the selection and rebuilds it by full path, so only this branch leaks. The fix is to loop over App.RasterManager.Rasters and clear IsSelected on each one before selecting the target. I prefer that to sending every raster through the path-matching branch, because the HostRaster link is exact and two rasters can share a path.

The Connect host has the same RemoveRaster branch, so it needs the same loop and a summary comment that says "the only selected one". The test should attach a second raster, map.tif, and mark every raster selected before the call. Then it removes ortho and asserts that model.Rasters still holds exactly map.tif, where today it expects the list to be empty.